The dictionary in Global that holds play-log counters has an unclear, meaningless name, so the log counting and saving code is hard to read and review. It should carry a name that says it stores the per-log counts, everywhere it is declared, reset, saved, loaded and read. The counting behaviour and the stored save data must stay exactly as they are.

GetLogCount and IncreaseLog work on a Dictionary<string, int> named AAAAAAAAAAAAAAAjr. GetLogCount returns 0 for an unknown id without creating an entry. IncreaseLog appends logIdSuffix to the key, adds a new entry when the key is missing, and otherwise sums in long so the count stops at int.MaxValue instead of wrapping. The logic is fine; the problem is that the name says nothing about what the field holds. I am renaming it to _logs, which matches the underscore style of _helmets, _items and _weapons beside it.

This is a pure rename, so the field declaration, its construction, InitSave's Clear, both deserialize paths and SaveLogs need the same name or the build breaks. The prefs and cloud key stays "Logs", so existing saves still load. Another partial of Global also touches this field under a different spelling and with its own clamp values; that file still needs a look so its name agrees with the declaration. A test should check that an unknown id reads as 0, that a suffixed increment lands under the combined key, that a count near int.MaxValue clamps there, and that save and load round-trip.